On the dashboard, the count and total of pending quotes, and the "lab work overdue" alerts, point to enum members that no longer match the current domain definitions. The dashboard should count pending quotes and flag overdue lab jobs using the statuses the domain actually defines, so these figures and alerts are correct again.

Right now the dashboard takes pending quotes by filtering `c.Devis` on `StatutDevis.Envoye`. It finds overdue lab work by filtering `TravauxLabo` on `StatutTravailLabo.EnCours`, with `DateRetourPrevue` earlier than today. Both references are out of line with the domain enums. The quote status for "waiting for an answer" is `StatutDevis.EnAttente`. The lab status type is `StatutLabo`, and a job sent out and not yet returned is `StatutLabo.Envoye`. So I'm swapping only the enum references. The date bound (`< today`), the `Include`s and the ordering by `DateRetourPrevue` stay as they are. The stats view model already filters on `StatutDevis.Accepte`, so it fits the same enum.

The comment above the lab query still says "statut 0 = EnCours". It probably needs rewording, and I'll check `StatutLabo`'s numeric values before trusting it. Stored data matters too: if the old members had different underlying values, existing rows may need a migration, which I still need to look into. Other uses of the old names elsewhere in the project need a search. A test should seed one quote per status and lab jobs both overdue and on time, then check that only `EnAttente` quotes are counted and only overdue `Envoye` jobs raise an alert.